Under Mono, the test client's retry while the server's WCF host is still opening its endpoint does not work. A refused net.tcp connection surfaces as a SocketException rather than EndpointNotFoundException, so early calls fail the tests. The client should retry either exception the same way.

Today `Call` keeps one channel and, if the call throws `EndpointNotFoundException` while `attempt < 50`, it aborts the channel, clears `_channel`, sleeps 200 ms and recurses. This covers the window in which the server has already logged "WCF host started" but has not yet opened its endpoint. On Mono's net.tcp channel a refused connection comes out as `System.Net.Sockets.SocketException` instead. That is not caught, so the first call can fail for no reason other than startup timing. I'll widen the filter to accept either exception type under the same attempt bound. I'm catching `Exception` but keeping the type check in the `when` clause, so that real faults still propagate.

There is one edge case. The socket error may be thrown while the channel is being created, before `_channel` is assigned, so the cast to `ICommunicationObject` could hit null. I'll switch it to `as` with a null-conditional `Abort`. I'll also extend the doc comment to explain the startup window. A test should check that the client retries a `SocketException` the same way as `EndpointNotFoundException`, and that it stops after 50 retries.